When DBInsertNew's insert fails, the database connection and transaction it opened are never released. This happens both in the retry path and in the main path. Failures in reading the last key, setting the key or preparing the insert parameters also leak, because that work runs before any error handling. A failing insert should clean up after itself before it raises WTDataBoundException, so repeated failures do not exhaust connections.

In the retry branch, DBInsertNew gets a connection from WTDP.GetConnection(true) and begins a transaction. Before the try block it calls GetLastKey on that connection and transaction, then SetKeyValue and AssignValuesToInsertParameters. Only ExecuteNonQuery sits inside the try. If any of the earlier calls throws, the exception escapes with the transaction open and the connection still held. If ExecuteNonQuery throws, the catch wraps it in WTDataBoundException and rethrows, again without releasing anything. The later catch in the main path has the same problem: it throws before reaching WTDP.ReleaseConnection(connection), which sits after the try/catch.

My fix is to move the key read, SetKeyValue and AssignValuesToInsertParameters inside the try, keeping their order and the same connection and transaction. In each catch I then dispose the transaction and call WTDP.ReleaseConnection before throwing. I could restructure this with a finally block. But the success path presumably commits and releases further down, outside the lines I'm changing, so cleaning up in the catch keeps that path untouched. I'm not sure whether disposing an uncommitted transaction rolls it back for this provider; that needs a check. A test should force GetLastKey or the insert to fail, then assert that WTDataBoundException is thrown and the connection has been returned.